The CLI always exits with a success code, even when a deploy or local-debug command fails, for example when it cannot connect to the Director API. Scripts and CI pipelines that run the tool cannot detect failures. The process exit code should reflect each command's result.

In the main entry point, the parser dispatches CmdDeploy and CmdLocalDebug through WithParsed callbacks that call cmd.Execute() and discard what it returns. Execute returns an int. CmdConnected, for instance, returns 0 after connecting and probably a non-zero value in its ApplicationException handler. Because that value is dropped, the process exits with the default code whatever happens. The simplest fix is to assign the result to Environment.ExitCode inside each callback. That is less intrusive than changing Main's signature to return int and threading a value out of the fluent WithParsed chain.

Parse failures that go through WithNotParsed print help and still leave the exit code alone. Giving them a non-zero code is a separate decision. Execute is declared protected on CmdConnected, so I need to check that it can be called from the entry point, probably through an accessible override or wrapper on Cmd. A test should run a failing command and assert a non-zero exit code, then run a successful command and assert zero.